The outdoor report filter has a planning mode for media type 10 (avenues). Choosing avenues there and pressing Search should open the outdoor planning report. That report should list the planning rows (carriers and billboard types) of the chosen avenues only, page them properly, and export the same rows to Excel. The filter needs to send the user to that report, the paged listing needs a correct total for its pager, and the export needs to work. Right now nothing tests that a chosen avenue's rows appear and another avenue's rows stay out, on screen and in the Excel.

GetReportPlanning_Paged is static and takes no selecting arguments, so it never sets TotalRowCount. GetReportPlanning_RowCount can only return whatever something else left on its arguments, which means the pager on the planning grid has no real total. The stored procedure already returns a TotalRecords column on each row. So I am giving the paged method the ObjectDataSourceSelectingEventArgs and setting TotalRowCount from the first row when there are rows. I prefer this to a separate count query because it needs no second database round trip and matches how the count method is written to read the arguments. The new planning page's Selecting handler adds "e" to the input parameters when the call is not the count pass. The export source uses its own handler that sets MaximumRows to 1 for the select. The export then drops the TotalRecords column before writing the sheet.

The report page gets the dates and media type from the query string and the user from AppUser.CurrUserID. It reads the chosen avenues from Session["SearchMediaCodes_outdoor"], so the filter's planning mode has to fill that value. That needs checking. An empty result leaves TotalRowCount alone, which should probably be fine.

The test should pin down the whole path. I create two type-10 media with unique names, then save two PlanningLog rows on the first avenue and one on the second. I log in with the report module and switch lstMediaType to 10 with a postback. I pick today for both calendars and tick only the first avenue, finding its checkbox by its label. After Search, the test asserts the URL is report-outdoorplanning.aspx. The grid should show C1 and C2 once each and C3 not at all, and the Excel's Carriers column should give the same counts. The unique tag keeps leftover rows from other runs from skewing the counts.